The backup console's designer code still builds its note panels from the shared controls library's NoteControl. The console should use its own NoteControl in the same place, so the wizard steps and dialogs no longer rely on the shared library for this widget.

Today FullBackupScheduleStep declares its noteControl field as TorbeRo.Shared.Controls.NoteControl, and InitializeComponent creates it from the same type. The same control is used across the console: the import-settings dialog, the registration dialog, the Glacier archive dialog, the master-password options page and several CreateBackupPlan wizard steps. BrowserTree is also being pointed at TorbeRo.Backup.Console.Controls. So this is a broad repointing, not a fix local to this step. Here I only switch both the field declaration and the constructor call to TorbeRo.Backup.Console.Controls.NoteControl. Designer files use fully qualified names, so a using directive would not help. Editing the two occurrences keeps the designer able to round-trip the form.

I still need to check that the console's NoteControl exposes the members the designer sets later in InitializeComponent, such as text, image and layout properties, since those lines are not being edited. A failed build or designer load would reveal any mismatch. A useful check is that the step opens in the designer and that the note renders as before at runtime.